Store hour values written with a comma decimal, such as "1,5", come out as 15 instead of 1.5. The invariant-culture parse treats the comma as a thousands separator, so the current-culture fallback never runs. Locale-formatted decimals should parse to their intended value.

Right now the parsing helper returns 0 for a blank string. It then calls double.TryParse with NumberStyles.Any and InvariantCulture, and only if that fails does it try CurrentCulture. NumberStyles.Any includes AllowThousands, so the invariant parse accepts "1,5" as the grouped number 15 and succeeds. The culture-aware branch is therefore unreachable for the most common European decimal form. The existing comment even says so. I could swap the order and try the current culture first, but then a value like "1.5" on a comma-decimal machine would hit the same trap from the other side.

My plan is to remove AllowThousands from the invariant attempt only. That way "1,5" fails there and falls through to the current culture, while "1.5" still parses invariantly. Values that really use grouping, such as "1,000", will also fall through now and depend on the current culture to read them. I still need to check the callers to see whether grouped input is expected anywhere. Tests should pin down "1,5" under a comma-decimal culture giving 1.5, "1.5" giving 1.5, and a blank string giving 0.